In the Fibex converter, the local collection built in GetNetworkNodes is named fxNetworkNodes, which suggests it holds Fibex source objects. It actually holds converted CANArNetworkNode instances. The name should say what the collection contains, so readers do not mix up source and target objects.

GetNetworkNodes creates a NetworkNodes collection for the given parent. It then loops over cluster.NetworkNodes, where each Fibex node (fxNetworkNode) is turned into a CANArNetworkNode with its channels attached. Each converted node is added to the collection, which is then returned. The "fx" prefix in this method marks Fibex-side data, as in fxNetworkNodesList and fxNetworkNode. The collection carries that prefix anyway, even though it is the output. That naming mixes input and output, and the mix-up is easy to make when reading or extending the method.

I'll rename the local to networkNodes, which matches the NetworkNodes type and the networkNode item added to it. The name is local to this method, so only its declaration, the Add call and the return need updating. Behaviour does not change: the same collection is built from the same cluster data. Because of that, no new test is needed. Any existing conversion tests should still pass unchanged.